The private constant holding the digital-signature key usage OID in CertificateKeyUsage is misspelled as DigitalSignatunOidText. Its neighbours are named cleanly (NonRepudiationOidText, KeyEnciphermentOidText), so the typo stands out, makes the constant harder to search for, and reads like a mistake. It should be spelled correctly everywhere it is used, and the class should behave exactly as it does today.

In CertificateKeyUsage, the constant holding "2.5.29.15.1" is named DigitalSignatunOidText. It is used in two places in this file. One is the initializer of the public static DigitalSignature field. The other is a case label in the switch on certificateUsageOidText, which returns new KeyUsage(KeyUsage.DigitalSignature). The constant is private const, so the name cannot leak outside the class. Renaming it to DigitalSignatureOidText is purely cosmetic. The OID value, the public field names and the switch mapping all stay the same, and callers are unaffected. Because a switch case label needs a compile-time constant, it must stay const after the rename. I rename every use in the file and keep the value unchanged.

Other files are also swapping hard-coded strings for shared Constants entries, such as the certificate names, the subject alternative name postfix, the settings file name and the Windows group name. This fix fits the same tidy-up, but it needs no new shared constant because the OID is internal to this class. No behaviour changes here, so the build is the real check. An existing test that maps "2.5.29.15.1" to KeyUsage.DigitalSignature, if there is one, should still pass. If there isn't one, a small test for that mapping would be worth adding.